Several things in the if/while editor misbehave. When a boolean condition such as InventarioLleno, EstadoActual, Vacía or Llena is set to False in the dropdown, the program still branches as if True were chosen. An if added after a while sometimes puts its children among the loop's buttons. Picking a condition for that if before choosing its object can change the loop's condition. Switching objects after configuring a condition must not let Confirmar go through with the old one. Programs should run the branch the player actually picked, and the structure they see should be the one that executes.

Today the boolean cases in CondicionRecolectables, CondicionRobot and CondicionMesas return the raw state and ignore bEvaluar. For example, EstadoActual returns bInteractuar and Llena returns whether gObjetoContenido is non-null. The dropdown value only matters for the integer and material conditions. I'll compare each of these results with bEvaluar so that False inverts the branch. The existing Si_AlEjecutarCorreLaRamaDeSuCondicion cases with "booleano 1" should keep their expected places. I'll mirror them with "booleano 2" rows that expect the opposite cell: Robot InventarioLleno, Arbol EstadoActual, CajaVerde Vacía and Mesa Llena.

Where the buttons land is computed in FuncionesBotones from aAccionesSelec.IndexOf(accion) plus the child count. That is a position in the top-level action list, not a transform sibling index. Once a while sits earlier in the panel, its child buttons sit between the header buttons, so the if's children end up among the loop's. Using gBoton.transform.GetSiblingIndex() of the loop or conditional is the real anchor. Adjusting the list index by counting earlier children would just duplicate the hierarchy's bookkeeping. The click listeners on the created conditional, loop and Else buttons call ActivarMenuBotonCondPadre on the FuncionesBotones that ran the creation, which is probably the palette button's. So a later menu can open on the wrong action, and I think that is how editing the if could touch the loop. Each listener should call the method on the new button's own component. I'll also look at the Else button: it is taken from one pool type and returned under another (botonAccion), and it should use botonPanelDerechoCondPadre both ways.

Edge cases matter here. The test first chooses "elegir condicion 2" before picking the object, then picks Robot and condition 1. The while created by Programar with condition 1 must still report EnergiaSuficiente from ciclo.condicion.ObtenerTipoCondicion(). The program text must read while|Arriba|Derecha|if|Izquierda|Else|Girar izq, which shows the if's yes and no children under it and not under the loop. I'll also extend the first test in this file. After choosing enteros 3, switching Objeto to the Robot and pressing Confirmar must leave panelCondicion open and the program empty. Only re-choosing condition 1 and its value lets it confirm, giving "if|Else" at energy 19.

Beyond this file, a test that re-selects the robot and removes a loop child should check that each child removes its own action. Every new test should also assert that ExcepcionesNuevas is empty, since the wrong pool type or wrong index could surface as exceptions and not as a visibly wrong layout.